The account-number rule in the client validator misleads readers. It unpacks the result of ValidateAccountNumber under the names "clearing" and "account", and its comment calls the discarded item a clearing message. Names and comment should match what each item actually holds.

Today the Custom rule unpacks the tuple as (clearing, account). It reports "account" as a failure when it is not blank and ignores "clearing". The comment says the ignored item is a clearing message that only shows up through the clearingno rule. As I read ValidateAccountNumber, the first item is the account number itself, padded for some banks, and the second is the error text. So the names and comment make someone likely to think a clearing error is being dropped, or to "fix" the rule by reporting the wrong item.

Behaviour should stay the same, so this is only a rename. I discard the first item with a discard and call the second one validationError. The comment should say that only the error text is reported. The null-to-empty handling of accountno stays as it is. A test should pin the behaviour: a non-blank error from ValidateAccountNumber becomes exactly one failure with that text, and a blank error adds none.